The page API is hard to read in two spots. The summary on the method that runs a function on the session's own thread says it "waits for the answer there". That is misleading, because the caller actually gets back a task that carries the result. In the toolpath builder, the coordinate array is called `lines` and the kind array `kind`, so the names don't say what the arrays hold. I'd like the comment and names to match what the code does, without changing behaviour or the data the page receives.

The summary on the method that runs `func` on the session's thread says it waits for the answer there. The remarks explain why the hop is needed: the log, the serial-port state and the open ports belong to that thread. But the method hands back a task, and the caller awaits the result through it. "Waits there" invites someone to treat it as a blocking call. I'll reword the summary to say the returned task carries the result and leave the remarks alone. This is part of a wider cleanup. The session class comment now names the window's BeginInvoke as the post delegate, and magic numbers are giving way to named constants.

In the toolpath builder, `lines` is a flat array of four rounded numbers per segment (X1, Y1, X2, Y2). It sits next to `lineIndex`, which really does refer to program lines, so the similar names are confusing. The array `kind` holds one code per segment: 0 for rapid, 1 for a feed move, 2 for a cut. I'll rename them to `coordinates` and `kinds`. I'm keeping `lineIndex`, since that name is already accurate.

These are local variable names, and the arguments are passed to `ToolpathData` by position in the same order. The data the page receives doesn't change. Whatever name the record gives its own members is a separate question, which I'll check but won't touch here. A test that builds a toolpath with one segment of each kind should check that the values come out rounded to three decimals, that the 0/1/2 codes appear in segment order, and that the file name is empty when `ProgramPath` is null.